When a player spends gold to refill lives from the map, the header at the top of the screen updates the hearts but keeps showing the old coin count. It should show the coins left after paying along with the new hearts, so the player can trust what they see.

In GetMoreManager, after a refill the code calls m_headInMap.checkTime() inside a try with an empty catch. The comment there says the empty catch exists because m_headInMap is set only in MapScene. So the hearts side of the header gets redrawn, but nothing asks the header to redraw the gold, and the stale total stays until something else refreshes it. The simplest fix is to call m_headInMap.refreshGold() just before checkTime(), inside the same try. That way other scenes still fall through the empty catch unchanged, and I don't need another null check or a new event.

The test boots the world with 300 gold and 3 hearts, clears a level, and reads the coin count. It then checks that the header shows that count with 3 hearts. After tapping the heart icon and RefillLives, it asserts hearts are 5. It also asserts the header reads the coins minus 80 with hearts 5, and that no exceptions were raised.